The re-entry guard flags in the flight-trigger checks are numbered, not named: _updating6 through _updating10. Nothing in those names says which check each one protects, so anyone reading the cross-runway hold point check, the departure runway check, the center handoff radius check or the next-climb-altitude logic has to trace every set and clear to learn what a flag means. That makes these guards easy to misuse or mix up. Each flag should have a name that says what it guards, with no change in when the checks run or respond.

Five bool fields serve as re-entry guards in this class. _updating6 wraps the cross-runway hold point check, which fires ArrivedAtCrossRunwayHoldPt when DistanceToNextHoldPoint is below 0.075. _updating7 wraps the departure runway check, which fires ArriveAtDepartureRunway along several paths. _updating8 guards the center handoff check, which runs when the assigned controller is a Center, or a Departure controller under further conditions, and which allows at most one handoff every 120 s. _updating9 and _updating10 both belong to the next-climb-altitude logic, and they are easy to confuse. The numbers carry no meaning, so a reader cannot tell a guard from an unrelated flag.

I want to give each one a name built from what it guards. That gives _checkingCrossRunwayHoldPt, _checkingDepartureRunway and _checkingCenterRadius. The climb pair needs extra care. _updating10 is taken and released around the whole check of whether a ReachedNextClimbAltitude response is due. _updating9 is set only around the RespondToFlightTrigger call for ReachedNextClimbAltitude, and it is tested in the early-return condition together with TakeoffVFR, ControllerChangeInProgress and the pending SID constraints. So _checkingNextClimbAltitude and _respondingNextClimbAltitude keep the "checking" guard apart from the "responding" guard. A reader should not be able to swap them by mistake.

I could replace these flags with something stronger, such as one lock or an Interlocked compare-exchange. The try/finally pattern already in the code suggests that direction. But that would change behaviour at the early-return points and would need its own review and testing. This is a rename only: every read, write, early return and finally block keeps its place and order. I also keep the existing comments. They already explain that the finally blocks clear the guard on every exit, and the rename makes them easier to follow.

The edge cases are about keeping semantics exactly as they are. Several paths clear a guard in the middle of the method and then clear it again in finally. The departure runway path, for example, sets _checkingDepartureRunway false and then returns. All of those mid-method writes must move to the new name, or one path would clear a stale field while the real guard stays set until finally. In the climb finally block, both flags must still be cleared. The cruise-altitude branch, which adds ReachedLastClimbAltitude to LongHandledTriggers and sets SecondsToTrigger to float.MaxValue, still clears the checking guard before it returns.

The fields are declared in a single comma-separated bool list in the partial class file. That declaration has to change at the same time. Other unclear field names in that list and nearby can be given readable names in the same pass, such as isOffApproachCourse, the approach cross-track values and the TimeReportedOff timestamps. The fields are private, so the compiler should catch any missed use. Still, I want to check the rest of the project for string-based or reflective access to the old names, since a missed one of those would fail silently.

A test should fix the behaviour rather than the names. A second call into each check while its guard is set must return without sending a second response for the same hold point or runway. After the method returns by any path, including an early return or a swallowed exception, the guard must be clear so that the next tick can evaluate again. For the climb logic, a test should confirm that ReachedNextClimbAltitude is answered once per qualifying window, when secToTrigger is under 300 and within AltitudeChangeLeadTimeSec. It should also confirm that neither climb flag is left set afterwards.